Two tests in OlderKitTests compare floating-point vectors exactly. One checks a flying bullet's position after 25 steps; the other checks the velocity clamped to maxVelocity. Tiny rounding differences can fail them even when the behaviour is correct. They should pass whenever the results are within a small tolerance.

One test asserts that a moved bullet lands at (3, 0, 40) using Vector3 ==. The other asserts with Assert.Equal that the velocity clamped to maxVelocity, read back through InverseTransformDirection, is exactly (0, 0, 50). Both values come from float arithmetic over many steps and transform round-trips, so exact equality is fragile. Assert.Equal on Vector3 probably depends on exact component equality. Unity's == has its own small epsilon, but that is not a tolerance the test chooses. On failure it only reports the actual vector.

I'll use the shared Near helper in SceneTest, which DamageTests and the new PlayerTests also use. It checks that the difference has a magnitude below 0.001 and prints both the expected and actual values. Each test still pins the same outcome: the bullet's end position and the velocity clamp along forward, to within that tolerance.